Skills configured with the "NoWaitImpacts" option misbehave when they rely on a behaviour tree. A skill with a tree but no impacts never runs its tree. When the tree id cannot be loaded, or an impact fails, the release entry is never freed and stays registered in the battle field's skill releases. The tree should run and the release should always be freed.

Right now the check that treats a skill as having nothing to do looks only at `m_Impacts == null`. A skill whose effect lives entirely in a behaviour tree therefore takes that shortcut and the tree never runs. I'll also require `m_BehaviourId` to be empty before taking that path. The other problem is leaks on early returns. When `ETRuntimeTree.CreateSkill` returns null, the code returns with the release still referenced. In the ref-counted path it also skips `refCounter.Release()`. In the no-wait path, nobody else will release it afterwards. The same holds when `DoArray` or `DoTarget` returns false.

Rather than restructure the method around a single cleanup point, I'll free the release at each of these exits. This keeps the existing control flow intact. It matters that, outside the ref-counted path, the release happens only under `noWait`, since in the waiting mode the caller probably owns the release. On the impact-failure exits I'll guard with `!UnAvailable(releaseID)`, because a failing impact may already have torn the release down, and releasing twice would be wrong.

A test should release the Berserker's skill with no-wait impacts, step the battle a few times, and check two things: whether the tree's buff landed, and whether `SkillRelease` no longer contains the release id. It should cover a valid tree and a missing tree, with both a target selector and a target ref trigger. The test helper should also restore every config field afterwards.